The Bootstrapper in ElriZa.Robin.PrismCommon stores the module catalog in a private field whose name is misspelled ("Catlog"). It works, but the typo makes the code harder to read and search, and it stands out next to the correctly spelled `moduleCatalog` parameter. The field should be spelled correctly, with no change in behavior.

Right now `Bootstrapper` keeps the catalog it receives in `ConfigureModuleCatalog` in a field named `_moduleCatlog`. That method assigns the field, passes it to `base.ConfigureModuleCatalog`, and then registers a `ModuleInfo` for `_moduleType`. `AddModuleDependency` also reads the field later to register further modules. The only problem is the misspelling. A grep for "Catalog" misses this field, and it sits right beside a parameter that is spelled properly.

I'll rename the field to `_moduleCatalog` and update every use: the assignment, the base call, and both `AddModule` calls. The field is private, so nothing outside the class can depend on its name. I'll rebuild to catch any reference I missed, and I'll check the rest of the project for the same typo, since other files probably change along with this one. No new tests are needed because behavior stays the same. Any existing test that registers a module and then calls `AddModuleDependency` should keep passing.